In trade-line order log mode, the 014 prjNews host shows only the order log that comes from the broker service. Nobody can hand it the trade-line orders the platform would push, so adding a single order or replacing the whole log can only be tried from test code. There is a second fault: under Mono the page that is left in the tab control shows blank after the news page is taken away. The host should take orders typed on the console, one order per line, and the visible log should update from them.

Right now Host014T's Create turns on IsSupportTradLineOrderLog and IsSupportTradeLineOrder. Load calls the base Load and then InitialBCS, so the log fills only from the broker service. The status master data, dictTradeLineStatus, stays empty unless a test puts something in it, which is what the current test does by hand. So an order the platform hands over has no status text to show.

In Create I register three statuses: O (sent), M (matched) and C (cancelled). Each gets a cmd template, "{$SIDE} {$SYMBOL} <word> at {$TIMESTAMP}". I also set SupportPRPremiumNews to False, which keeps that news feature out of this mode. The Mono problem shows up after LoadControl removes the selected news page: no page is displayed, where .NET shows the remaining one. Calling Show() on the SelectedTab of the first TabControl after the base Load is a small workaround I can make in the host. The widget itself stays as it is.

For input, I start a background thread that reads Console.ReadLine until it returns Nothing and skips blank lines. It catches exceptions for each line and prints them as "order: ...", so one malformed line does not end the reader. A public Order(line) method does the parsing. It splits on "|", upper-cases each part and splits it on spaces into symbol, side, volume and price, plus an optional status that defaults to "O". Each order gets an id from a counter starting at 9000 (TL9001 and so on), the first entry of oListAccountId, and UserId. It then goes through InitializeTradeLineOrderTitle. One order goes to AddTradeLineOrder. Several become the whole log through InitializeTradeLineOrder, which matches the two widget entry points I already have. Order is called from the reader thread, so whether the widget marshals to the UI thread probably still needs a look.

Edge cases: lowercase input has to work, which the upper-casing covers. An unknown status code such as X should give the "NOT FOUND MASTER DATA TRADE LINE ORDER STATUS !" title and must not throw. The test should check that the log is visible and that the tab control holds only "Trade Line Order Log". It should also check that "delta s 200 198 m" adds a fourth row starting "SELL DELTA matched at" followed by a date, and that a two-order line replaces the log with two rows, one of them showing the not-found title.